When a file is loaded, the theme's breaker symbol brush and the per-item reset and reload of settings go to whatever global view the main window returns, not to the view that is doing the load. If those differ, the loaded items keep stale configs and the wrong brush. Both steps should act on the loading view itself.

After adding the file to the recent list, the load path calls activeTheme.SetBreaker_V2_2014_SymbolBrush and then walks FindLogicalChildren<GlobalViewItem>. Each item's Config is reset and UploadSettingsFromConfig is called, with earthing items flagged. Both steps reach their target by casting App.Current.MainWindow to MainWindow.MainDockPanel and calling GetGlobalView(). This code is probably inside the global view class, so that lookup is a detour back to an instance we already are. It is only correct while the main window's global view happens to be this one. With a second view, or before the main window is wired up, the brush and the resets land on the wrong tree.

I'll pass this to both calls. That probably still needs a check that SetBreaker_V2_2014_SymbolBrush and FindLogicalChildren accept this type. SetProg4000Title and GlobalView_UpdateSelectionDependentItems are about the main window itself, so they keep going through the MainDockPanel cast. Any failure in the loop, such as a Tag that isn't a Config, is still caught by the existing catch. A test should load a file into a view that isn't the main window's global view. It should check that that view's items, and only those, get reset and reloaded, and that it gets the brush.